The waiting-bonus test doubles the god-heart reward by calling the TouchManager method directly. It should press the on-screen double button a player would press. That way the test also proves the button exists in the popup and is wired to the reward.

Right now the test opens the waiting-bonus popup and checks that it shows "60". It then runs "call TouchManager WatchVideoForDoubleGodHeart", waits 4, and asserts HEART and GOLD_HEART reach (120, 20). It also asserts that the converted waiting time resets to 0. Calling the method skips the UI entirely, so a missing or miswired button would still pass. The same gap shows in other tests, which move from "call" to "click" on named objects. So I'm switching this one to "click DoubleGodHeartBtn".

For that click to resolve, the host scene has to create a DoubleGodHeartBtn under popupGetWaitingBonus with an Image and a Button. I'll add a GodHeartBtn alongside it for the plain collect path. The button's onClick probably still needs hooking to WatchVideoForDoubleGodHeart; I should check how other host buttons get their listeners. The assertions stay as they are. A test that reaches the same doubled totals and reset timer after the click pins the binding down.